In the class list, after I pick a node in the specialisation tree and send the listed classes out of school, they stay on the grid as if nothing happened. The screen is supposed to hide classes that have graduated, but filtering by tree node seems to bring them back. Graduated classes should drop off the list as soon as they are marked, and the other filters should keep working alongside that rule. We also need a test for the class list covering both deleting a class and graduating the listed ones.

In frmLopList the data view first gets dtview.RowFilter = "Ra_truong=0" inside a condition. The next step builds a separate filter string that starts at "1=1" and appends " And ID_he=…", " And ID_khoa=…" and " And Khoa_hoc=…" for each criterion above zero. That string probably becomes the view's RowFilter afterwards. If so, it replaces the Ra_truong=0 rule instead of adding to it. Once a tree node sets any criterion, graduated classes show again. That fits the report: after cmdOut marks the classes, the grid still lists them.

The simplest fix is to start the criteria string from dtview.RowFilter rather than "1=1". The Ra_truong rule then leads and the other criteria are joined to it, giving something like "Ra_truong=0 And ID_he=2 And Khoa_hoc=15". I could also keep "1=1" and add the Ra_truong term again by hand. But that repeats the condition in two places that could drift apart. Reusing the value just set keeps one source for it. I will update the comment so its example shows the new starting point.

One edge case needs a look. The Ra_truong assignment sits inside an If, and I need to check what RowFilter holds when that branch is not taken. If it can be empty, the string would begin with " And …" and fail to parse. In that case that path must set some true expression so the joined form stays valid. I also want to check that nothing else resets RowFilter between these steps and the grid refresh.

The test should go through the form the way a user does. It inserts its own dmHe and dmChuyenNganh rows and two STU_Lop rows, LL-A and LL-B, not graduated. It signs in as admin and shows frmLopList. It selects the tree node above LL-A in TreeViewChuyenNganh.trvLop, found with a recursive search by text. Then it reads the Ten_lop values from the DataView behind grdViewLop. With both classes listed, it selects the first visible cell of row 0 and clicks cmdDelete, then expects only LL-B. Clicking cmdOut should then empty the list, which is the behaviour the report says is missing today. A modal hook from PlanTests.OnModal answers "Yes" wherever that button appears and counts the dialogs; the test expects three.

After the form closes, the database must agree. One of the two names should remain in STU_Lop, and LL-B should have Ra_truong true. A Finally block removes the test classes, the specialisation and the system row, so a failure leaves nothing behind. The test belongs with the subject tests in the "Program" collection, since it relies on the same shared sign-in and connection. The class header comment will be widened to cover classes too.